The real-time server leaks handles and hides failures. The SQLite reader used to move failed rows into the main database is never closed. The database-change marker file stays open after it is created. One connection routine swallows exceptions without logging them. The real-time table setup reports success even when it throws. Resources should be released, and failures should be logged and reported honestly.

Right now the `SQLiteDataReader` from `GetDataFromSQLite("tblErrorInfo", Start, 1000, "limit")` is assigned and never disposed. That probably holds the SQLite file open across batches and blocks later writes. I will wrap it in a `using` so it closes once the `HasRows` block finishes. That fixes it here without changing the helper's signature or its other callers. In the same spirit, `File.Create` returns an open `FileStream` for the `m_FSADBChange` marker. We only want the file to exist, so calling `Dispose` on the result is enough. It releases the handle so whatever later checks or deletes the marker is not blocked.

The catch near the end of the connection routine is empty, so a failed connection just returns false with no trace. I will log `ex.Message` through `WriteErrorLog` under a "MakeSQLConnectionCentralDB" prefix. This matches the logging now going into the other silent catches. `CreateColumnInRealTimeDataTable` initialises `IsDone` to true, so an exception still reports success. Starting it at false fixes that, as long as the try block sets it to true on completion. I need to confirm that it does, or every call will start failing. A test should check that this setup returns false when it throws and true when it succeeds.